Screen controllers compare the camera position against bare numbers such as 30, 20, 10, 0 and -10, and the same literals are used to place objects. Each screen's position should be named once so the values stay consistent and can be changed safely.

Today the store's Update only reacts to Escape and other input when ControladorCamara.POSICION_ACTUAL equals 30. The black backdrop is also placed with PosX = 30, and the comment says 30 is the store's camera position. That same 30 is written into the game, final, settings, stats and restart-popup controllers, and into HeaderPrincipal. The other screens repeat their own literals: 20, 10, 0 and -10. If one screen moves, every copy has to be found by hand, and a single miss quietly disables input on that screen. So I'm naming each position on ControladorCamara (POSICION_JUEGO, POSICION_PANTALLAS, POSICION_NIVELES, POSICION_PRESENTACION, POSICION_APPS) and using those names everywhere.

I'm keeping the store on the same constant as the game screen, because it already shares 30 with it. Giving it a separate constant would imply a different camera stop. The placement literals have to switch too, not only the comparisons: the backdrop PosX, the apps block X, and the loading spinners created in ControladorCategorias and Datos. If any of them is left out, an object sits off-screen. Behaviour should stay exactly the same. A check should confirm each constant's value against its old literal, and that the store still closes on Escape at that position.